The adverts model used during install has its own generic wrapper that catches reader failures, logs them and drops null entries. This duplicates error handling that belongs with the image and fact readers, and it hides what the readers actually promise. I want the readers to be the single place that deals with a failed read: they log it and hand back an empty list. The model should then just take what the readers return, so that adverts never block or crash the installer and each failure is logged once.

Today `CreateAsync` passes each reader's `AsyncLazy` through a private generic `ReadAsync<T>`. That helper awaits the models inside a try/catch, logs any exception with `Logger.Exception` ("Something went wrong while reading the adverts."), and returns an empty list. It also swaps a null collection for an empty one and filters out null entries. The readers are supposed to own that contract, so with the helper in place the same failure may be caught and logged in two places, and the doc comment describes a guarantee the model builds for itself rather than one the readers give.

I am moving the responsibility entirely to the readers. `CreateAsync` will resolve `IAdvertsImagesReader` and `IAdvertsFactsReader`, await their `AdvertImageModels` and `AdvertFactModels` directly, and pass `ToList()` copies to the constructor. After that the `System`, `Installer.Core.Models` and logging usings are no longer needed, and the summary comment should say that a failing reader logs the failure and gives an empty list. I prefer this to keeping the wrapper "just in case", because a second catch here would hide a reader that breaks its contract.

The edge cases move with the responsibility. The model will no longer protect against a null collection or null elements. I still need to check that both readers really return a non-null list with no null entries, and that they catch their own exceptions. The `ConfigureAwait(false)` calls also go away, so the continuation now resumes on the caller's context. That is probably fine for a UI-side model, but I want to confirm it. A test should pin down that `CreateAsync` returns empty image and fact lists, without throwing, when a reader fails, and that the first elements are picked correctly when both readers succeed.